In the chart layout code, the right-axis slot of the axis rectangle array is addressed by the bare literal 3. The neighbouring code already names the bottom slot through the AxisIndex enum. The right slot should be named the same way, so the layout reads clearly and stays correct if the slot order ever changes.

The layout routine fills axesRect one slot per axis. The bottom slot is read as axesRect[(int)AxisIndex.Bottom], but the right-axis result is written to and read from axesRect[3]. That happens in both branches: when RightAxis exists it calls DrawSize, and when it is null it builds a RectangleF from the bottom rect minus sz.Width. It happens again when innerDraw.Height and innerDraw.Width are copied from that rectangle. I'm assuming AxisIndex.Right equals 3, as the slot usage suggests, but I still need to check that against the enum. If it doesn't match, this is a real fix and not just a rename.

I'll use the enum cast, which is the idiom the bottom-slot accesses in this method already follow. A separate local constant would be a second name for the same slot. I'll replace every occurrence together so writes and reads can't drift apart. The same tidy-up is going on elsewhere: redundant casts and unclear names like unitsPord and IsPenExists are being cleaned up. Behaviour should not change, so a test should assert that innerDraw's width and height match the right-axis rectangle, both with and without a RightAxis.